In the JSON parsing routine for the timer-style block in JalbeVex.Blocks, the local variables that hold the T and R input tokens use snake_case names (t_json, r_json). The rest of the C# code uses camelCase, and this mismatch makes the method harder to read. I'd like these locals renamed to match the codebase's naming style, with parsing behaviour left exactly as it is.

The method reads the "Inputs" array and divides the Time value by 10. It then picks out the entries whose Name is "T" and "R" with First, which throws if either is missing. Their "Neg" flags and parsed "Input" children go into ret.TInput and ret.RInput. The two intermediate tokens are called t_json and r_json. These are the only snake_case identifiers here, and the suffix only says where the tokens came from, not what they are. Naming them tInput and rInput follows C# local-variable conventions and lines them up with the TInput and RInput properties they feed, so it is clear which token fills which input.

This is a rename only. The Where/First lookups, the bool cast on "Neg", and the GateFactory.ParseJson calls all stay the same. The variables are locals, so nothing outside the method refers to them and no other file needs to change. I'm not restructuring the repeated lookup pattern or the Time line, to keep this purely cosmetic. An existing round-trip parse test, if there is one, should pass unchanged. Such a test would confirm that Negated and Child are still set from the correct named inputs.